In the method that sets up the recent-file registry watchers for the BackStage view (Obtavex, Part Modeler, Strategy Manager, Editor and Code Wizard), the local variable that holds each RegistryWatcher is named `lst`. That reads like a list and misleads anyone who maintains the code, especially because it is added to the `_MRUWatchers` collection right after. Rename the local so its purpose is obvious. The behaviour should stay exactly as it is: the same watchers, the same handlers, the same start order.

The method declares one local, `RegistryWatcher lst`, and reuses it five times. Each block first checks that the product's "Recent File List" key exists under `hive`. If it does, the block builds a RegistryWatcher for the matching ValriRix.Application value. It then attaches a RegistryChanged lambda that marshals to the WPF dispatcher and reloads the right recent-file collection, adds the watcher to `_MRUWatchers` and calls Start. The code works. The trouble is the name. `lst` suggests a list, and next to `_MRUWatchers.Add(lst)` a reader can easily think a list is being put into a list.

The fix is a plain rename to `regWatcher`. That fits the type and separates the single watcher from the `_MRUWatchers` collection. I keep the single reused local and don't give each block its own variable, because the existing structure reassigns it on purpose and a rename keeps the change small and easy to review.

The code also invites a larger cleanup. The five blocks differ only in the key path, the application enum and the target collection, so they could go into a helper or a table-driven loop. I'm leaving that alone. The lambdas capture the collection properties and enum values directly, not the local, so closure behaviour doesn't depend on the variable at all. A refactor would still carry more risk than the task needs, and it would hide the rename in a larger change.

On edge cases, I check that each lambda body never refers to the variable. They call LoadRecentFileCollection with a property and Data.RecentFile.GetRecentFileItems with an enum. Reusing the local across blocks therefore can't make an earlier handler see a later watcher, and the new name doesn't change that either. Every occurrence must be renamed: the declaration, the constructor assignment, the event subscription, the Add call and the Start call in all five blocks. Missing one would either fail to compile or, if some other `lst` were in scope, quietly use the wrong object. Later in the method a `strRelativeDirPaths` list begins, and I should make sure nothing below still uses `lst`, since it is probably only used in this section.

Nothing outside this method should need to change, since the name is local. The RegistryWatcher class, the `_MRUWatchers` field and the recent-file collections stay untouched. I'll confirm there is no `regWatcher` field or other identifier in the class that the new local would shadow.

This needs no new test. It is a pure rename, and the compiler checks it. If tests cover the BackStage recent-file loading, they should still show that one watcher is registered and started for each product whose key exists, that none is created when a key is missing, and that a registry change reloads only the matching collection.